The map classes' SelectAllWhere and DeleteAllWhere force callers to pass a parameter list even when the where clause has no parameters, so call sites end up writing an explicit null. Unparameterized filters should be callable with just the where text, across the domain maps.

In this map, SelectAllWhere takes sqlWhere and dbParams and forwards both to SlicedSelectAllWhere with limit and offset 0. DeleteAllWhere runs the clause through DBManager.dbHelper.PrepareWhereClause and then deletes. Both require dbParams positionally, so a plain filter still needs a null argument. I'll give dbParams a default of null instead of adding overloads. That keeps one code path per method, leaves existing call sites compiling unchanged, and matches what callers already pass. The downstream code probably already copes with null, since callers pass it today, but I should confirm that SlicedSelectAllWhere and the delete path handle it.

The same signature change belongs in the sibling maps: WorkTaskTag, WorkTaskParticipant, ShiftSchedule, ShiftScheduleUser, TravelOrder, Access, and the others. For ShiftSchedule, Count gets the same default. DeleteAllWhere does not get safer through this. An empty clause may still delete every row, depending on PrepareWhereClause. Tests should check that calling each method with only sqlWhere gives the same result as passing null explicitly.